In RunUpdates, the list holding the keys of schema update steps that have finished is named as if it held steps still waiting to run. A reader of the recording loop can misread what gets inserted into StructureUpdates. Rename it so its name matches what it holds.

In RunUpdates, a local list is filled with update.Key only after a step's commands have finished. A finally-style block later walks that list and inserts each identifier into StructureUpdates. The comment there explains that steps which ran whole are recorded even when a later step fails. The list is called toRun, which suggests pending work. That contradicts both the comment and the point at which keys are added, so anyone reasoning about failure handling could think unrun steps get recorded. Naming it applied fixes this at the source. I prefer that to adding another comment, because the name is read at every use.

This is purely a rename. There are three uses: the declaration, the Add after a step completes, and the foreach that inserts into StructureUpdates. They all stay consistent. Behaviour does not change, including which keys are recorded after a partial failure. The variable is local, so nothing outside the method needs to change. Existing tests, if any, should pass unchanged. A useful one would pin down that a failing later step still leaves the earlier steps' identifiers in StructureUpdates.